The managed irrKlang wrapper cannot do its basic jobs yet. There is no working way to create a sound engine or an audio recorder, play a sound in 2D or 3D, set the listener position, add or look up sound sources from a file or from memory, register an IFileFactory, or attach a stop-event receiver to an ISound. The native objects these classes wrap are also never released. The short overloads and Destroy already assume all of this exists. I want these calls to work against the native engine, to return null where nothing can be loaded, and to free native memory on Destroy or on finalization.

Right now the wrapper classes are mostly shells. ISoundEngine's constructor calls createSoundEngine. The short Play2D, Play3D, SetListenerPosition, AddSoundSourceFromFile and GetSoundSource overloads all forward to a fuller overload. ISound's two-argument setSoundStopEventReceiver forwards to a three-argument one. Every Destroy calls GC.SuppressFinalize and then ReleaseNative. None of those targets exist. Overloads that take a Vector3D also rely on a Vector3D struct with X, Y and Z, so that struct has to be defined as well. The missing pieces are the ones that touch native memory: creating, calling, grabbing and dropping.

For lifetime I will follow the pattern Destroy already sets out rather than bring in a different mechanism such as SafeHandle. Each wrapper gets a private ReleaseNative that drops its native pointer once and then sets the field to null, so calling it again does nothing. Each wrapper also gets a finalizer that calls ReleaseNative. ISound and ISoundSource get Dispose(bool): when disposing is true it goes through Destroy, which also suppresses finalization, and when it is false it only releases. The internal constructors for ISound and ISoundSource grab the native pointer, so the wrapper holds its own reference and its single drop balances it. Creation follows one pattern everywhere: marshal the string with StringToHGlobalAnsi, call the native method, free the string, and wrap the pointer only if it is not null. A missing file or a duplicate source name therefore comes back as null. Engine or recorder creation that the native side refuses throws an exception instead, and the message names the driver.

The stop receiver needs the most care. I allocate a native EventForwarder, construct the stop-receiver part, and root the managed receiver, the ISound and the user data at offsets 4, 8 and 12. I point the native sound at the new forwarder first, and only then tear down the previous one. This order means the native side never refers to freed memory. Passing null as the receiver clears it. ReleaseNative on ISound clears the receiver before dropping the sound, and if the sound is already released the method returns early. One thing I still need to look at: the forwarder roots the ISound itself, so a sound that still has a receiver probably stays reachable until the receiver is cleared.

AddFileFactory builds a FileFactoryForwarder the same way, roots the managed IFileFactory at offset 8, and hands it to the engine, which keeps it from then on. AddSoundSourceFromMemory pins the array and asks the native side to copy the bytes, so the caller can reuse the buffer afterwards. Play3D and the full SetListenerPosition build native vectors with ConstructVector. A null deviceID is fine, because the marshal call yields a zero pointer.

The other files need matching work. The interop declarations in Module1 need their library and entry-point names filled in, and I should check that Grab, Drop, CreateSoundEngine, CreateAudioRecorder and the root constructors and destructors exist there with these signatures. The example program should exercise each of these calls on a single file.

Tests should pin down the following. An engine is created on the null driver, and DirectSound throws. Play2D passes the looped and paused flags through and returns null for a missing file. Both Play3D paths land at the positions given. SetListenerPosition sets all four vectors. Memory sources keep a copy of the bytes. Adding a source under a name that already exists gives null. A file factory is consulted before the file system.